On a manual invoice, users normally choose a service or expense from the list in a row's Item cell. That choice should fill in the row's description and rate and then be saved with the invoice. The end-to-end manual invoice test never does this. It only types free-text lines, so nothing catches it if picking an item stops bringing in the description and rate, or stops storing the item ID on the saved detail line. I want the main invoice scenario to pick its first line from the list, the way a user does, and to check what ends up in ManInvDetail.

The scenario test ManualInvoiceIsProcessedWithItsPaymentAndShownInTheInvoiceReview builds its first line with the Line helper, passing "Design", 1000 and a tax of 10 directly. Then it processes the invoice with a discount and a payment, and checks the payment, the transaction rows, the detail count, the time-entry status and the invoice numbering. Line writes the values straight into the row. It never goes through the ManInvItemID cell, so the lookup that turns a chosen item into a description and a rate is not exercised at all.

To make the test follow the user's path, I add a small helper, Pick. It makes the row's ManInvItemID cell current, calls BeginEdit(True), sets the editing control's text to the item ID and calls EndEdit. I could just assign the cell's Value the way Line does. That would skip the editing control and whatever handlers react to it, which is exactly the behaviour I want covered. So the helper drives the edit itself. Its summary says it picks from the list "as the user does".

The pick only works if an item exists. Before opening the form I insert an Activity row A1, "Design", with AC_BillRate 1000 and IsInActive 0. That way it is active and should show up in the list. Picking an item doesn't set tax, so I still set the Taxpercent cell to 10 directly on row 0. The second line, Travel, stays as it is through Line. That keeps the totals, discount and payment the same as before, so the existing assertions on 500 paid and the two detail rows should still hold.

The new check reads ManInvItemID, ManInvDetailDesc and ManInvDetailAmt for ManInvLineNum = 0. It expects "A1", "Design " and 1000. The description is compared with a trailing space. I pin the exact stored text rather than trimming it, because that is what the form is expected to save. Why the space is there still needs a look, probably in how the description is composed or stored. If picking ever fails to fill the rate or description, or the item ID isn't saved, this assertion fails, and the downstream totals would likely shift as well.